Several methods in the F2 dossier server code assign a value to a local variable only to return or use it on the very next line. Examples are fetching the user's default sender, creating a new empty dossier, and building the special dossier document template. This adds noise and makes the methods harder to scan. Tidy these spots so they read directly, without changing any behaviour, return values or side effects.

Three places use a temporary that adds nothing. The default-sender lookup stores the result of F2UserSettingsService.GetSettingsForUser in a local F2UserSettings only to read its DefaultSender. The overload that parses receiver, cc and bcc emails puts the result of CreateNewEmptyDossier into returnValue and returns it after a blank line. CreateSpecialDocument builds an F2HtmlTemplateHandler in a local that is used once, to call GetDossierDocumentContent. Each local is single-use, so I can inline it without changing evaluation order or semantics.

I am deliberately keeping the scope narrow. In the dossier-creation method the parsed party locals (receiversParsed and the others) stay as they are, because they name meaningful intermediate values and are passed into a long argument list. Inlining them would hurt readability. The "as List<EsdhParty>" casts are also left as they are, since touching them could change behaviour. In CreateSpecialDocument the handler is constructed with this, and GetEditorStyleTemplate is static, so I can chain the instance call without affecting the static one. Evaluation order stays the same: the handler is still created and queried before the style template is fetched.

No callers need to change, because signatures and return types are the same. No new tests should be needed. The existing tests for default-sender resolution (both the override path and the user-settings path), empty dossier creation, and special document creation should still pass unchanged, and that is the behaviour I would check.